The host's scripted command console has no way to see what the sprite UI is actually showing. A script can step frames, move the mouse, click, and list objects, but it cannot read back which sprites and texts are visible, where they sit on screen, or how faded or tinted they are. That makes it hard to check the test menu and single-character scenes by hand or from a script. Please add a console command, named `sprites`, that prints every visible sprite and text of the sprite UI: its on-screen rectangle in the same coordinates the mouse command uses, its alpha, and its tint when it is not white.

The command loop in Program reads words from a script and dispatches on the first one. "frames" and "seconds" step the engine, "mouse", "press" and "release" drive input, and "objects" lists game objects. None of them looks inside a UISpriteManager. Its sprites all live in one mesh, and fades and tints are written into the mesh's vertex colors. Nothing about a fade is visible from the GameObject list, so a script that clicks the blinker or the rotater cannot tell whether anything changed.

I'll add a "sprites" case that walks every UISpriteManager found with FindObjectsOfType. For each one it reads mesh.colors once and goes over the UISprites array. I skip a sprite when it is not InUse, when its IndexUL is past the end of the color array (the mesh may not be rebuilt yet), or when the alpha at IndexUL is zero. That keeps the listing to what a person would actually see. The rectangle comes from guiRect, which is in UI screen space with y down. The mouse command works in pixels with the origin at the bottom left, so I flip it to Screen.height - y - height. Then a printed rectangle can be fed straight back into "mouse" to hover or click the item.

Texts need different handling. A UIMutableText is many glyph sprites whose parent is the text. Printing each glyph would bury the output, so I union the glyph rectangles per parent text, skip zero-width glyphs such as spaces, and print one line per text. That line gives the string, the union rectangle, and the color of its first sprite. The string sits in a private field named content. Reading it by reflection keeps this a diagnostic of the host and avoids widening UIMutableText's API just for the console. The catch is that a rename of that field breaks it, so the field name needs a look before I rely on it. The imports also need care. System.Object and UnityEngine.Object clash, so I alias Object to the Unity one and add the Collections.Generic and Reflection usings.

Formatting goes through CultureInfo.InvariantCulture so the numbers don't pick up a comma decimal separator on another locale. Alpha gets two decimals, and a tint is printed only when r, g and b are not all exactly 1, so most lines stay short. Rectangles print whole pixels as x from..to and y from..to. The text line uses a plain string.Format, but it holds only a string and two already-formatted pieces, so locale does not matter there.

Several related fixes in the sprite manager and the new scenes are being made alongside this. The command itself only reads state, so a test should cover the visible behavior the command reports on. In the single-character scene, hovering tints the first glyph and clicking turns it red. In the test menu, clicks stop the blinker at full alpha and fade the rotater to zero. Those tests read the mesh colors directly, the same values this command prints.